When a download fails because the server can't be reached or returns an error, the exception from getting the response escapes to the caller instead of triggering the failure callback. This happens in both download paths. Also, a transfer that breaks partway leaves a partial file on disk, which a later progress-enabled download then treats as finished. Failures should consistently go through the failure callback and leave no stale partial file.

Right now both download methods call req.GetResponse() outside any try. A WebException from a timeout, a DNS failure or a 404 therefore escapes to whoever called us, and failedCallback is never invoked. That is inconsistent with the res == null branch, which does call it. I'll wrap each GetResponse call in its own try/catch. The catch logs e.Message through CommonHelper.Info, calls failedCallback if it is set, and returns. That matches the existing error pattern in the transfer loop. Request creation stays outside the try, and the response is still never disposed, so I'll update the comment to say only request creation escapes. Putting one big try around everything would also catch exceptions thrown by callbacks, so I'll keep it narrow.

The other problem is in the mid-transfer catch. It currently returns with the partially written file still on disk. A later call with progress then sees that file and treats it as complete. In that catch I'll close outStream first so the handle is released, then delete saveFilePath inside a swallowed try so a failed delete can't mask the original error. The finally presumably closes the stream again, and I still need to confirm that closing twice is harmless. Tests should check that an unreachable URL calls failedCallback without throwing, and that an interrupted transfer leaves no file behind.